The payment repository that handles SignNow signing and PayPal checkout is hard to read. It has guards that can never fire, a stray brace block around plain statements, and variable names that mislead. A list of signature positions is called `newtonsoftJToken`, an invite id carries a year in its name, and PayPal credential bytes and form fields are called `getString` and `dict`. Please tidy these spots so the code says what it does and reviewers are not sent after conditions that cannot happen. Signing, invite-link and PayPal token and order behaviour must not change.

In the signing-link path, the code reads `getSingingInfo` into `brandId`, `taxFormId`, `attachmentId`, `clientEmail`, `signatureCoordinate`, `transactionId`, `recipientDocId2` and `fieldInviteId`. It wraps those reads in `if (getSingingInfo != null)`. In the new-company signing method, the same lookup is followed by an explicit `if (getSingingInfo == null)` branch. I probably want the first method to rely on a guard like that too. Before I drop the wrapper I still need to confirm that an earlier check really returns when the info is null. Otherwise, unwrapping the reads turns a silent empty-string fallback into a NullReferenceException. That is the one place where this tidy-up could change behaviour, so it gets checked first.

The rest is naming and dead syntax. The bare `{ ... }` block after `new Dictionary<string, string>()` looks like a collection initializer, but it is only a scope block, so the `signingFields.Add` calls sit inside braces that mean nothing. I am flattening them rather than turning them into an initializer. Either works, but keeping the Add calls keeps the order and form easy to compare. `newtonsoftJToken` is a `List<SignaturePosition>` that comes from either the attachment lookup or the service/task lookup. I am renaming it `signaturePositions`. `fieldInviteId2024` is the id read from `resultToken["data"][0]["id"]`, then written to `getTransaction.FieldInviteId` and used in the embedded-invites link URL. `newFieldInviteId` is a better name, because it separates it from the `fieldInviteId` read out of the signing info. In the PayPal token call, `getString` becomes `credentialBytes` and `dict` becomes `formFields`.

Two conditions and one expression are redundant. In the client-action branch, `newRequest.ActionModel.AddedByUser` is already dereferenced inside the `FirstOrDefaultAsync` predicate on the line before. So when the next `if` runs, `newRequest.ActionModel != null` has in effect already held, or the query would have failed while it was being built. Checking only `getClient != null` states the real guard. I am not adding an earlier null check on `ActionModel`, because that would change the flow, and this work is meant to be behaviour-neutral. In the PayPal order body, `$"{objModel.PaymentAmount.ToString("0.00")}"` is an interpolated string holding one formatted call, so `ToString("0.00")` on its own gives the same text. `ReferenceId = $"{objModel.InvoiceId}"` is left alone, because it is the conversion to string.

I considered going further, for example replacing the repeated `ContainsKey ? ... : string.Empty` reads with a `TryGetValue` helper, or fixing the misspelled `getSingingInfo`. Both touch many more lines and would blur what is otherwise a reviewable rename. I am leaving them for separate work.

Nothing outside this file should need to change. The renamed identifiers are all locals, and no property, method signature or DB column changes. `getTransaction.FieldInviteId` and `dbcon.GovtSigningTransactions.Update` keep the same target.

For tests, the useful checks are the behaviour-neutral spots. The PayPal order's amount value should still be the two-decimal string for a given `PaymentAmount`. The embedded-invite link request should still use the id returned in `data[0].id`, and that same id should be saved to the transaction's `FieldInviteId`. The new-company signing response should still start with empty `status`, `text` and `link` entries. For the signing-link path, a test with signing info that lacks some keys should still give empty strings and skip the embedded-link call when `recipient_doc_id2` or `field_invite_id` is missing. If the null guard turns out to be the only protection there, the test for null signing info will show it.